After reading a module, the main window only shows the module type in the status bar; GV14 and E10 modules get no settings panel. A GV14 should open its menu, keeping a chosen firmware file between reads. Firmware update, from its button or the main menu, should be usable only while a GV14 is connected and a file is chosen. An E10 should open its panel and ask for the access code.

Right now the read handler sets ConnectedDevice and writes the module type into statusLabelStatus, and that is all. Nothing goes into ccModulePanel, so a GV14 or E10 user has nothing to work with. For a GV14 I keep one gv14Menu for the life of the window and create it only the first time, rather than building a new one on every read. That way the chosen firmware file survives a re-read. I also store link in Globals.currentDeviceHandle. The firmware screen probably takes its link from there when it builds RewriteFirmware, and that still needs a look. For an E10 I build a new panel on each read and call Read on it. That reads the admin and installer codes and asks for the access code unless a remembered code still matches one of them.

The firmware button's enabled state has to be worked out on every read, not only for a GV14. Otherwise a GV14 read followed by an E10 read would leave it enabled. The rule is type == "gv14" together with Globals.gv14FirmwareFileOpened, and the main-menu item copies the button's state. This only happens when Globals.gv14FirmwareButton is non-null, which is probably once the firmware screen exists. The menu handler brings up gv14Menu, selects the firmware item and raises Click on the button. Because the item is enabled only for a connected GV14, gv14Menu is never null there. Tests should check three things. The enabled state follows device type and file choice across reads of different types. The same gv14Menu instance survives repeated GV14 reads. An E10 read puts its panel in ccModulePanel and asks for the code.